Drop the Exponent setting from AHDGSequenceData. The cut-off step should rise in a straight line as the car comes from FarDistance to NearDistance, with no curve shaping. The tests need to stop setting or checking an exponent, because that setting is going away.

Today GetIndexByDistance finds t, the clamped fraction of the way from FarDistance toward NearDistance. It raises t to the power Exponent, multiplies by steps, floors the result and caps it at steps - 1. It returns -1 beyond FarDistance or when no cars are tracked. Exponent defaults to 1, which makes the curve linear, so the shaping only matters when someone sets Exponent to another value. The light rule test does exactly that: it sets Exponent to 2 and expects step 2 at distance 110. Once the field is gone, that test no longer compiles or means anything.

So I take out the field and the Pow call, and use floor(t * steps) capped at steps - 1. In the test I drop the Exponent = 1 initialiser and the exponent-2 check. I keep the linear checks, since they must still hold with the curve gone: -1 at 201, 5 at 110, 9 at 20 and at 5. Other code, and any scene data that set Exponent, probably still needs a look.